The projectile ability fires even while the character is in the Ability4 state, although it already refuses to fire during Ability1, Ability2 and Ability3. Its Damage setting also has no effect: the spawned projectile's damage comes only from the prefab and the weapon. Firing should be blocked during Ability4 as well, and each projectile should deal the ability's configured damage.

Right now the guard at the start of the ability returns early when the ability is not permitted, when IsOurStateOkay fails, or when the movement state is Ability1, Ability2 or Ability3. Ability4 is missing from that chain, so a character in the middle of its fourth ability can still fire, which the other three states already prevent. I'm adding the Ability4 check to the same chain rather than restructuring it. A set of states would be tidier, but the local fix matches the existing style. When spawning, the code calls SetWeapon and SetOwner but never passes Damage, and a comment says so outright. That makes the Damage field useless for tuning.

I'll take the StaminaWeaponDamageOnTouch component from the projectile and set its DamageCaused to Damage, cast to int, so fractional values get truncated. This assumes every pooled projectile prefab has that component. If one doesn't, GetComponent returns null and the assignment will throw, so the prefabs still need a look. A test should check that a spawned projectile carries the configured damage and that no projectile spawns while the character is in Ability4.